The test host's "click" command fires OnClick immediately, even while a purchase is pending and the UI camera accepts neither mouse nor touch. A real player couldn't press buttons then. Clicks should behave like real NGUI input so tests reflect what players can actually do.

Right now the "click" command in Host calls SendMessage("OnClick") on the named object synchronously, in the same step as the command. That ignores whether any UICamera has useMouse and useTouch both off, which is the grey-screen state during a purchase. So the purchase test even sees "add200000g requested" while billing is pending. I'll defer the click to the next update through Player.InNextUpdate. At that point I'll check every object for a UICamera with both inputs disabled and drop the click if one exists. Deferring also matches real input timing, where a tap lands in an Update and is not applied instantly.

The cost is that every test that clicks now needs at least one frame before asserting. In this stage-select test, both start-button clicks need Player.Frames(1) before checking loadedLevelName and current_game_stage. Shop, purchase and block-world tests need similar frame bumps. The purchase test should also pin down that the second click is swallowed.